The axis storage code in the Win spreadsheet layer no longer matches the names it depends on, so it fails to build. The check for "export visible cells only" relies on an unqualified export-options type that does not resolve to the OpenXml export options. The axis flag checks also use member names for the merge-policy and extended-data bits that do not match the axis flag enum. I want this code to build again with the same behaviour as before. Row and column data should still be skipped when only visible cells are exported, and merge-policy and extended-data flags should still round-trip.

Right now the axis storage decides in several places whether a row or column carries a merge policy or extended data by testing bits on AxisDataFlags. The serializer writes a MergePolicy element only when that bit is set. The default-axis setup keeps the incoming merge policy only under that bit, and otherwise leaves the field's previous value. The fill path sets the bit when a merge policy is supplied and sets the extended bit when extend data is present. The V12-to-V13 converter maps the old 0x8000 bit, tested through an unchecked short cast, onto the extended flag. Every one of these refers to the flag members as HasMergePolicy and ExtendedObject. As I understand the enum now, those members are MergePolicy and Extended, so the references need renaming. I still need to confirm those names in the enum itself.

The export check near the top builds an empty IntervalArray<AxisData> when the caller asks for visible cells only. It names ExportOptions without qualification. The bit it needs lives on GrapeCity.Spreadsheet.IO.OpenXml.ExportOptions, which gains VisibleOnly at 0x00000800, the next free bit after SpreadWinAvailable. A plain ExportOptions is probably ambiguous or resolves to the wrong type in this namespace, so I fully qualify it rather than add a using alias. An alias could clash with the other import clean-up happening alongside this work, where Filter and Table aliases move to the GrapeCity.Spreadsheet namespace.

I considered renaming the enum members back to the Has/Object forms. I decided against it, because other code probably already uses the shorter names and the enum is the source of truth. The member named MergePolicy shares its name with the MergePolicy type used in MergePolicy.None in FillData. Because the flag is always written as AxisDataFlags.MergePolicy, the bare MergePolicy.None should still bind to the type, but I need to check that it compiles cleanly. The doc comment on the V12-to-V13 converter should say Extended so it matches.

One edge case concerns the options default, which carries the sign bit and equals 0x800000A0. The VisibleOnly bit 0x800 is not part of that value, so default exports still emit per-axis data. The test uses a bitwise AND, not a comparison such as options &gt; 0, so the negative default does not confuse it. The unchecked 0x8000 cast in the converter stays as it is.

Tests should cover four things. An export with the visible-only bit set should produce no axis data, and a default export should still produce it. An axis filled with a merge policy should write the MergePolicy element and read it back. When the flag is not set on the default axis data, the existing merge policy value should stay. Converting an old flag value with 0x8000 set should yield the Extended bit and drop the bits that are not mapped.